SymbolItem's equality operators give the wrong answer for nulls. Comparing two null references with == returns false, and != returns true. So a check like x == null is false even when x is null. Two nulls should compare as equal, matching normal .NET reference semantics, so ordinary null checks work.

Right now operator == on SymbolItem returns false whenever the left side is null, before it looks at the right side. For a null left side with a null right side it reports "not equal". The comment admits this and tells callers to use ReferenceEquals or an object cast for null tests. That is a trap. Any caller writing item == null or item != null gets the inverted answer for a null item. Operator != is defined as !(a == b), so it inherits the error and says two nulls differ. The fix is to make a null left side return whether b is also null, again tested with an object cast so the overloaded operator does not recurse.

When the left side is non-null, the operator still defers to a.Equals(b). That already returns false for a null right side, so only the null-left path needs to change. Operator != needs no code change, only its comment updated. A test should pin all four null combinations for both operators: null == null is true, null == item and item == null are false, and != is the exact opposite. Existing callers that worked around the old behaviour, for example by writing == null expecting false, probably need a look.